In SubRoadPool, the road-choosing methods cast values to int before using them to index subRoadArray, even though those values are already integers. The casts are noise and suggest a float could be involved. They should go, with behaviour unchanged.

GetRandomDiv indexes subRoadArray with Random.Range(0,2). GetRandomRoad indexes with ChooseRandomRoad(), and GetNarrowRoad with ChooseNarrowRoad(). Each of these is wrapped in an explicit (int) cast. ChooseRandomRoad and ChooseNarrowRoad are both declared private int, so casting them does nothing. Random.Range with two int literals picks the int overload, so it already returns an int and stays exclusive of the upper bound, giving 0 or 1. Readers may think the float overload is in play, which has an inclusive maximum and would behave differently.

Dropping the three casts changes nothing the compiler produces and makes the index types plain. I won't touch the bodies of the choose methods or the array bounds. Because the change is purely cosmetic, there is nothing new for a test to assert. At most, an existing check that each getter returns a road from the array should keep passing.